On the direct procurement screen, typing in the material-name box filters the grid against the wrong column, so rows whose names start with the typed text are hidden and unrelated rows show instead. The three approximate-cost buttons also do not wait for both of their choices. Choosing only a percentage in the "Fazla" box can enable the button without a firm or cost source picked. For the first button, the percentage is not checked at all. Each button should enable only once both of its combo boxes have a value, whichever is filled first.

The material-name filter loops over the grid rows and shows a row only when the text of `Cells(3)` starts with `TxtMalzemeAdi.Text`, ignoring case. Index 3 is not the material-name column. That is probably the column just before it, so prefix matches like "vi" for "Vida" never hit the name. The fix is to point the comparison at `Cells(4)` and leave the prefix, empty-filter and empty-cell behaviour described in the comment as it is. Before relying on it I still need to confirm the grid's column order.

The approximate-cost handlers are the second problem. `CBoxMaliyet2Fazla_SelectedIndexChanged` checks `.Text`, which is its own box, and then checks `CBoxMaliyet2Fazla.Text` again. That is the same box twice, so the companion `CBoxMaliyet2` is never consulted. The third pair has the same mistake. The first pair is the reverse: its `With` block is on `CBoxMaliyet1`, so the Fazla handler ignores the Fazla value entirely. I am making each Fazla handler require both its own text and its partner combo's text. For pair 1 I switch the `With` to `CBoxMaliyet1Fazla` and add `And CBoxMaliyet1.Text <> ""`. Both operands are plain string comparisons, so non-short-circuit `And` is harmless. I keep the else branch disabling the button.

The handlers on the `CBoxMaliyetN` side need a look too. If they only check their own box, picking the firm last still enables the button too early. The side-offer form takes the Fazla percentage, so a blank one would price nothing sensibly. A test should cover typing "vi" and showing only the names that start with "vi". For each pair, it should confirm the button stays disabled with one combo set, in either order, and enables once both are set.